Several files in the worker service's collect and related services have accumulated `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and makes real dependencies harder to see. Remove them without changing behaviour.

This file's header imports namespaces it probably no longer uses: PubSub, ServiceMessages, the CollectMessageData sub-namespace, the MQTT model factories, MqttModels, and the Pid service. The code these once supported has likely been moved elsewhere or rewritten, but the imports stayed. Sibling files such as the CollectService partials and the discovery and deployment services have the same leftovers, so I am cleaning them all in one pass rather than file by file. The directives the file still relies on stay: InterServiceSignals, InterServices, Models, Factories, Topics, Enums, Extensions, Tools and the MQTT service namespaces.

The main risk is an extension method or type whose namespace looks unrelated but is in fact needed. Usings have no runtime effect, so the compiler is the real test. A clean build with no new errors, and with fewer unused-using warnings, confirms the change is purely cosmetic.